Dialog close handlers across the shop, gacha, profile and menu code each compare the close result against a different result enum, such as MenuDialogBase.DialogResult, CYFDefs.DialogResult, DialogDefs.Result and several nested DialogParameter variants. All of them should check one shared result type, so the OK checks stay consistent and are easier to maintain.

In this class, two close callbacks cast the argument to DialogParameter.CloseParameter. Each returns early when the cast yields null or when Result is not MenuDialogBase.DialogResult.OK, and the purchase flow continues only otherwise. The underlying issue is that the result of a close is typed differently from caller to caller. Here it is compared against an enum owned by MenuDialogBase, while other callers use CYFDefs, DialogDefs, or variants nested inside DialogParameter. I am moving everything onto DialogParameter.ResultType, which sits next to CloseParameter itself, rather than promoting one of the existing per-area enums.

The guards here keep the same shape: a null argument or any result other than Ok still returns early. I only swap the constant. CloseParameter.Result has to be declared as DialogParameter.ResultType for these comparisons to compile, and the dialogs that set the result probably need updating as well. That includes places that set Decide/DECIDE and Yes. A test should confirm that an Ok close proceeds, and that a cancel or a null argument still returns without doing anything.